Each editor's update routine compares the working copy with the incoming snapshot separately for Save, Cancel and the global MustSave flag. This repeats a potentially costly equality check and lets the three values drift apart. Each update should evaluate the comparison once and use that one answer everywhere.

Right now this handler calls _myWork.IsEqual(_inComing) three times to set toolStripButton1, toolStripButton2 and Instances.MustSave. It then calls the listener ch, and after that it evaluates the comparison a fourth time to restore MustSave, because a handler may reset it. The same pattern, with three repeated comparisons, appears across the other editors. One of them even compares through dynamic, so each check is not cheap. My plan is to compute the negated comparison once into a local and assign that local to both buttons and to MustSave. I will do this in every editor so they all behave the same way.

This file is the subtle case. The listener receives _myWork itself, not a clone, so it could mutate the working copy. Reusing the pre-call value for the second MustSave assignment is only equivalent if ch leaves _myWork and _inComing unchanged. I still need to check that for the handlers attached here. A test should confirm that after a listener clears MustSave, it comes back true when the copy differs and false when it matches.